In the card flip touch handler, a comment points readers to "Line 106" for the check that waits until all three picks are face up. Line numbers drift as the file changes, so the comment should describe that check in a way that does not go stale. The same check also keeps a needless local variable; reading the flipped count directly would be tidier.

When a card finishes turning face up, the handler sets isFlipedComplte, snaps the card to 180 degrees and increments the manager's flipped count. The comment beside that increment says "Line 106" waits for all three picks. That check is actually the branch that follows: when GetIsReadyToOrigin is false and the flipped count equals 3, it starts Wait(1). A bare line number breaks as soon as anything above it moves, so I am rewording the comment to refer to "the branch below" rather than a number.

While I am in that branch, tempFlipedCount is read once and then compared once. I am inlining getFlipedCount() into the comparison. It is read at the same point in the same frame, and the comparison is still exactly == 3, so behaviour does not change. No other code depends on the local. A test only needs to confirm that Wait(1) still starts when three cards are face up and the game is not ready to return to the origin.